Several controls on the settings form crash it or fail without saying why. Leaving the sample-rate box, or pressing Enter in it, with text that is not a whole number or is outside the sampling track bar's range throws. Clearing the air/fuel ratio box on the wideband tab throws as well. A failure during the emulator check either vanishes silently or escapes as an unhandled exception. Bad input should be refused calmly: the sample rate should fall back to its current value, and a cleared ratio should keep the stored ratio. Emulator errors should be shown to the user.

The sample-rate text box feeds its text straight into the track bar with int.Parse. The comment on txtbSampleRate_Leave already admits the problem: non-numeric text throws, and a number outside trkSamplingRate's Minimum..Maximum throws ArgumentOutOfRangeException when it is assigned to Value. The KeyUp handler does the same parse when Return is pressed, so the fault can be hit two ways. The gas-ratio handler ends with double.Parse(txtbGas.Text). Its comment says index 0 leaves the box as the user typed it, so an empty or half-typed box reaches that parse and throws.

For the sample rate I will use int.TryParse plus an explicit bounds check against the track bar's Minimum and Maximum, and only then assign Value. Otherwise I write trkSamplingRate.Value back into the text box so it never shows a rejected number. I could clamp an out-of-range value to the nearest limit instead, but snapping back to the last good value is easier to predict and matches how a track bar behaves. The Return branch of the KeyUp handler should call the Leave handler rather than keep its own copy of the parse, so the two paths cannot drift apart again.

For the gas ratio I will parse with double.TryParse into num, which the method probably already declares. Only on success do I store settingsStore.double_3 and call LoadTabSettings. Skipping LoadTabSettings on failure matters: reloading the tab would overwrite the box the user just cleared. So the stored ratio and the empty box both stay until the user types a number. settingsStore.int_9 is still set from the combo's index, and isDirty is still reset at the end, so the guard against re-entrant updates works as before. I will also update the comment above the switch, since it currently describes a throw that will no longer happen.

For the emulator check, the catch in the first branch swallows every exception under a comment saying nothing is done. I will show ex.Message there instead. In the other two branches, IsEmulatorPresent is called bare, so an exception there skips emulatorConnection.Disconnect() or ecuConnection.method_20(). Wrapping just that call in a try that shows the message lets the disconnect still run, so the port is not left open. I keep the try narrow around IsEmulatorPresent rather than around the whole block, because OpenPort and method_18 already report failure through their return values.

Tests should pin down that with int_25 at 20, entering "abc" and then an out-of-range value like "500" and leaving the box each time resets the text to "20". After switching tabs, int_25 should still be 20. For the ratio: with a listed fuel and double_3 at 14.7, clearing the box should move the combo to index 0, keep 14.7 stored and leave the box empty. A later valid edit of a listed fuel's ratio should still switch it to custom and store the new value.